Filtering the veterinary checks summary grid by ear number does not work. The filter compares against an ear number stored on the veterinary check row itself, not the animal's registered ear number, so searching for a cow's ear tag does not find its checks. Users should be able to enter an animal's ear number and get that animal's veterinary checks, with the count agreeing.

Today the summary filter builds its condition on vc.ear_number, a column on the veterinary_check row, and passes the parameter under that name. The ear number users actually search for belongs to the animal: breeding points to ear_number through ear_number_id. I'll switch both the compare string and the parameter to en.ear_number, so the filter matches what users type. The count query selects only from veterinary_check vc, so it also needs LEFT JOINs to breeding on breeding_id and to ear_number on ear_number_id. Otherwise the new en alias has nothing to point at. The data query probably needs the same joins and should be checked. I'm using LEFT JOINs so checks for animals with no ear number still count when no ear-number filter is set.

For the test, I'll extend VeterinaryCheck. It will insert an ear number through EarNumberInsert for the new cow, with a unique "SK"-prefixed tag. Then it asserts that the VeterinaryChecksSummary grid, filtered by earNumberTextEdit with that value, returns exactly the new check's id. This covers the join path and the column change together, before the existing delete cleanup runs.